The flag that backup and the other command pass to PreRunCheck is misnamed: one caller calls it a timestamp-validation switch, the other calls it "verbose". It actually turns off the SQL Server security check. The names and comments should say what it does, without changing behavior.

In the backup Execute method, a local `validatetimestamp` starts as true. It is set to false when a non-empty timestamp is given, then passed as the last argument to `RmsShared.PreRunCheck`. The comment says PreRunCheck then skips its own timestamp validation and that ValidateTimestamp runs later instead. That is misleading. What the argument turns off inside PreRunCheck is the SQL Server security check. The timestamp is only checked by ValidateTimestamp further down. The other command passes the same argument as `verbose`, with a comment saying it is always on, which points readers at logging.

I'll rename the local to `securitycheck` in both callers and rewrite both comments to describe the security check. Control flow stays exactly the same. Backup still passes false only when a timestamp is supplied, and the other command always passes true. PreRunCheck's own parameter name and its doc text probably deserve a look, so the naming matches end to end. A test should pin down that behavior: with a timestamp given, PreRunCheck receives false; without one, it receives true; and the other command always passes true.